When a scene finishes loading, the main UI opens before the main player's create-player message from the server has been handled. As a result it can show the wrong name, level or MenPai for the role. The main UI should only read the role after that data has arrived. If that message changes the scene, the current load should stop cleanly and not go on to open the UI.

Right now the loading coroutine creates the main player, calls OnSceneLoadEnd, and then straight away closes the login info UI, shows MainUI and sends CG_ENTER_SCENE_OK. The server's GC_CREATE_PLAYER for the main player, which carries the name, level and MenPai, is probably still sitting in the queue at that point. The cause is that message processing is held off during loading. So MainUI reads a role that is not filled in yet.

My fix is to set NetworkSystem.Instance.CanProcessMsg to true and yield one frame before opening the UI, so the queued message gets handled first. That handling may start a new scene load. So after the yield I compare LoadingSceneId with nSceneId. If they differ, I break out, so that the stale load does not open MainUI or send CG_ENTER_SCENE_OK. I still need to check two things: that one frame is enough for the queue to drain, and that enabling processing here does not repeat something done later. A test should confirm that MainUI shows the correct role data, and that a scene switch arriving in that message leaves a single load that completes.